The circular tube (round HSS) member in the AISC 360-10 members still names its shape and seismic segment with the shared section library's older, vaguer vocabulary. It calls itself a generic "circular" shape and files its wall as the "overall cross section". The rest of the members are moving to the library's current, more specific shape and segment names. This member should do the same, so that a hollow round section is clearly told apart from a solid round bar. Its D/t wall should be classified as a round HSS wall in compression, flexure and seismic checks.

The tube member builds three classifiers today: compression (gross area, E, Fy), flexure (with the flag false and PositiveMoment ignored), and the 341-10 seismic classifier (using the 2005 member's MemberType, Pu and gross area). All three are given EShape.Circular. For seismic data it adds one segment, ESegmentType.OverallCrossSection, with outside diameter D and wall t, whatever ElementUnderCompression says. "Circular" does not say whether the section is hollow. The round bar member is being moved to EShape.SolidCircle at the same time, and the classifiers probably choose their width-to-thickness limits from the shape and segment kind. So the tube needs an unambiguous hollow identity: EShape.CircularTube, with the segment named ESegmentType.Wall_CircularHSS.

I am keeping the structure as it is. I only swap the identifiers and do not add a tube-specific classifier path. The angle, slotted-I and round-bar members get the same rename, and the library's enums are probably what is changing underneath them. D and t stay as the segment's length and thickness, because round HSS limits are stated as a D/t ratio. The false flexure flag and the ignored ElementUnderCompression stay unchanged. Anything else that still switches on the old Circular or OverallCrossSection names probably needs a search, and those places need updating too.

A test should build a tube member and check that each of the three classifiers receives CircularTube. It should check that exactly one Wall_CircularHSS segment with D and t is registered, for any ElementUnderCompression. It should also check that a tube near a D/t limit classifies as round HSS, rather than falling into a solid-bar or generic bucket.